This WPF view model does not build cleanly with the current shared libraries. It has using directives for namespaces it no longer needs or that no longer resolve, and its mapping-preview log call passes the wrong kind of first argument. It should compile again and log under a stable name.

The file pulls in AASW08_Lib.Core.Data.Attributes and EVVARIO.Services.ENS.BU.Chemist, EVVARIO.Services.ENS.BU.NordeZo and EVVARIO.Services.WPF. Nothing this view model uses seems to depend on them, and across the project stale usings are being cleaned up as the shared APIs move. I drop them rather than stub the namespaces. Before dropping each one I still need to check that no type here silently resolves through it. After the row-filling loop, once RowsCounter is set, Logger.I receives Tr.mapping_preview as its first argument. That argument is the log tag, and it should be the identifier, not the translated text. Using nameof(Tr.mapping_preview) keeps the tag constant across languages, while the message stays Tr.map_job.

Other view models are being moved to the new logging signatures at the same time, so I only touch this one call. A check should confirm the file compiles and that the mapping-preview entry is tagged "mapping_preview" whatever the current language is.